The OrderRowType values now have Chinese names across the business code, but the full-amount and full-quantity gift threshold check still uses the old row-type name. It should use the renamed bundle-detail row type so the code compiles and the promotion total is calculated as before.

For tickets of type "a_f_s_singlensm" or "a_f_s_quantitygiftproduct", the threshold collects order items and sums them. It skips rows whose RowType is OrderRowType.Product, rows joined as PromotionGift, and anything CheckProductBlack rejects. It then adds up Quantity for the gift-product type and ReceivableAmount otherwise. The enum members are being renamed elsewhere. The whole-order discount and bargain code in PromotionBusiness now compares against OrderRowType.捆绑明 where it used to use Product. The cashier page uses the same member for set-meal details. This check probably refers to a member that no longer exists.

I will mirror the PromotionBusiness change and exclude 捆绑明. That keeps this threshold consistent with the other order-level promotions and avoids inventing a different mapping. The gift-row exclusion and the blacklist filter stay as they are. A test should check that bundle-detail rows and PromotionGift rows do not count toward either the quantity total or the amount total. Any remaining references to the old enum names in other files still need a look.